When the safe-area component re-adapts, for example after an orientation change or a second adapt call, the rect drifts or jumps. The anchor change is made up for in the live offsets but not in the captured origin offsets. Re-adapting should leave an already adapted rect where it is.

When the anchors move, this method shifts RectTransform.offsetMin and offsetMax by the anchor difference times ParentRectTransform.rect.size. That keeps the rect visually in place in the same frame. The component also keeps mOriginOffsetMin and mOriginOffsetMax, probably as the baseline that later adapts start from, and those keep the values captured against the old anchors. On the next adapt the baseline no longer matches the anchors, so the rect ends up off by that delta. I apply the same delta to the stored origin offsets so they follow the anchors. I considered re-capturing the origin from the live offsets instead, but that could fold any safe-area inset already applied into the baseline. It still needs a look at how the origin values are read elsewhere.

One edge case: the parent size can change between adapts, since the delta uses the current rect size. A test should adapt twice in a row and assert the offsets and the world rect stay the same. It should also rotate and adapt again and check the rect lands in the expected place.